The headless player's print command currently reports only text, input fields, sliders and button states. Much of what the app shows on screen cannot be checked from a test. That includes the colour of a label, what a plot is drawing, whether a 3D object or line is visible and what colour or texture it has, and where root objects such as the camera sit. I want print to report these as well, in the same compact one-line-per-object form, so the UI tests can assert on plots, colours, visibility and view placement. Lines for objects that have none of these should stay unchanged.

Right now the print routine builds a list of parts for each GameObject. It gets them from a Text (its text, with newlines escaped), an InputField (its text, plus readonly when it is not interactable), a Slider, the basic button state and InternalButtonStates. It writes the object's path followed by those parts, and only when there is at least one. Nothing else on the object is reported, so a test cannot check a plot's contents, a renderer's visibility or colour, a label's colour, or the pose of a root object.

For label colour I want a stable token, not raw floats. The scene's controller carries a GlobalUtilities with GetColorIndex, so I resolve it once, right after the Scene is built, and keep it in a static field. I append the colour index only when the colour is not Color.white. That keeps the usual text lines as they are and makes a tinted label stand out.

For a SimplestPlot I print its MyPlotType, the length of each series, and CursorColumn. Which collection holds the series depends on the type: SeriesPlotY for TimeSeries, PhaseSpacePlot for PhaseSpace, and DistributionPlot (its Values) otherwise. For every Renderer on the object I print whether it is enabled. A LineRenderer also gets its first position as a vector, and other renderers get their material colour. A material texture, when there is one, adds its width and height. Calling GetPosition(0) on a line with no points probably needs a look. Objects with no parent get their position and Euler rotation, which covers the camera and other top-level objects. None of the new parts depend on the existing ones, so an object can now print several of them on one line.

Tests should pin down a few things. Plots should report their type and series lengths after data arrives. Hiding an object should flip shown. A non-white label should show a colour index. The tests move to a long-lived session that sends actions and reads back each print, which makes the waits between checks cheap. Separately, the two refractory fields get distinct names, Min and Max, so that each has its own path in the printed output.